The reconciliation code is hard to read because several local names are misleading. One list of matching legs differs from the method's `transactions` parameter only by capitalisation. A status flag is misspelled. Result strings share the name of the `reconcileGL` method. A variable called `insertHistory` holds an UPDATE statement, and rollback exceptions are called "roleBack". I want these locals to have clear, accurate names, and any unused leftovers removed, without changing behaviour. Decisions, return values, log and notification text, and SQL must stay exactly as they are, because this code moves money between balances.

The action-deciding method filters `transactions` by TranSimID into a local called `Transactions`. It then counts legs and picks an action string such as "Full Reconciliation Needed", "UpdateReconciliationStatusForBothLegs", "Fully Reconciled" or "DebitGL-UpdateReconciliationStatusForBothLegs". C# accepts the two names because case matters, but it is easy to misread which one a line uses. That matters most in the three-or-more-leg branch, where the `Find` calls must search only the filtered set. The flag `reconcilie` is a typo for `reconciled`. I rename the list `matchingLegs` and the flag `reconciled`. The predicate stays the same, including the rule that drops GLTOIXRIRIO legs for WALLETTOPHONE, and so do the thresholds: exactly 1, exactly 2, more than 2.

In `updatePointsBalance` and in `reconcileGL`, the status string returned to the caller is a local called `reconcileGL`. Inside the `reconcileGL` method, that local shares the method's own name. I call it `result` in both methods. It is still set to "true" on commit and "error" on the rollback and failure paths, logged as "Update Status : ", and returned. The catch variable `roleBackException` becomes `rollbackException`. The log and notification bodies that include its message keep the same wording.

Inside `reconcileGL`, `insertHistory` actually builds the "Update transactions set isReconciled=..." statement. That is either the single-leg form keyed on tranID, or the multi-leg form with the STUFF-based TimeStampTreated conversion and the PENDING/SIMULATING conditions. I rename it `updateReconciledSql` and leave every concatenated fragment untouched, since one changed character would alter which legs get marked. The row count `rResolved` becomes `updatedLegs`. The `< 1` check that sets `withError` and leads to the rollback stays as it is. In `updatePointsBalance`, the variable `insertHistory` is declared and set to an empty string but apparently never used again. I will check the method body, and whether the compiler flags it, before I delete it rather than rename it.

I am only renaming, not restructuring. The code does suggest bigger changes: turning the action strings into an enum, or merging the near-identical rollback-notification blocks of the two methods. Either one would change the contract with callers that compare these strings, and would mix real behaviour changes into a review that should show none. I want each hunk to be checkable as a pure rename.

C# does not let a local in a nested block reuse a name from an enclosing scope. So before I introduce `result`, `matchingLegs`, `updatedLegs` and `updateReconciledSql`, I need to check that no variable with those names exists anywhere in the enclosing method bodies, including inside the try and catch blocks. Sibling classes are getting the same kind of cleanup: `Sqlresult` becomes `debitReader`, `inserstatus` becomes `insertedRows`, and redundant `(object)` casts go away. I will keep the new names in line with those so the service reads consistently. Any other references to the old locals probably live only inside these methods, but a full build will confirm that.

Since behaviour must not change, tests should pin down the current outputs. For the action method, I test one and two legs with reconciliation status 0 and 1. I also test two reconciled-status legs where a GLTOWALLET leg has isReconciled not equal to 1, and a WALLETTOPHONE set that includes a GLTOIXRIRIO leg, to confirm that leg is not counted. For the two balance methods, tests should check that they return "true" when the update affects at least one leg and "error" when it affects none or throws. They should also check that the exact SQL text sent for the single-leg and multi-leg isReconciled updates stays byte-for-byte the same.